Several names in the core library are misleading or misspelled, which makes the code harder to read and review. A generic type parameter on App initialization reads like a concrete type (`Host`). Exception variables are called `eee`. Variables carry typos such as "Canellation", "cancelation" and "cancellaton", or names that describe the wrong thing, like `distance` for a haversine term or `didLoadLocales` for a countdown. These should be renamed to clear, correctly spelled names, with no change in behaviour.

In this file the two `Initialize` overloads take a generic parameter named `Host` and register it with `RegisterType<Host>().As<IHost>()`. Beside the `IHost` interface, and given that other code uses `App.Host`, that name reads like a concrete type. I'll rename it `THost`, following the usual C# T-prefix convention. The name is only bound inside the signature, the constraint, the forwarding call from the shorter overload and the registration line, so call sites that use explicit type arguments keep working. The catch around the OnCultureSet handlers uses `eee`, which I'll make `ex`. The log text stays the same apart from the interpolated variable.

The same cleanup goes across the project. In the http handler, `tempRootDbFile` and `rootDbFile` are directories and not files, so they become `tempDbRoot` and `dbRoot`. I'll fix the misspellings `backgroundCanellationToken`, `cancelationToken` and `cancellatonSource`. In `ExecuteJs`, `argsJson` holds the whole call expression, so it becomes `script`. In the distance helper, `distance` becomes `haversine`, which the comment already calls it. In the locale loader, `tJsonData` becomes `targetJsonData`, and `didLoadLocales` becomes `localesToLoad` because it counts down to zero. Every rename is local, with no public API change beyond the generic parameter name. So the checks are that the build succeeds and that the existing tests for initialization, culture events, db update and locale loading still pass unchanged.